Several wind-evidence report variants in the ZALRINIX namespace all declare a class named CustomReport_Evidence_Wind, so they cannot be compiled together in one project. This variant needs its own distinct class name so that it builds alongside the others.

This file declares CustomReport_Evidence_Wind, a ReportDinA4 subclass. Its Fill methods each append one captioned table as a subreport for a floor. Other report files in the same namespace declare the same class name, and each has its own layout, so the duplicate type clashes. Renaming every variant with its own suffix is the least invasive fix. Merging the variants into one class would mean reconciling layouts that differ. Moving them into separate namespaces would ripple through every caller. I'm giving this one the _031 suffix, which fits the suffixes the sibling files are taking, and renaming its constructor to match. The using FKBasics directive goes as well, since this class probably no longer needs it.

I still need to check whether this file's InitializeComponent builds a ComponentResourceManager from typeof(CustomReport_Evidence_Wind), as the siblings do. If it does, that reference must change too, and the embedded resources probably have to follow the new type name. Otherwise the layout would fail to load at runtime. Any callers that construct this report also need the new name. A test should check that the project compiles and that the _031 report renders with its resources applied.